When a document is converted and the input or output path has no directory part (a bare file name) or sits directly in a drive root, the paths built for the image folder and for per-page output files come out wrong. They either start with a stray separator, which points them at the root, or contain a doubled separator. Images and page files should land next to the output file, or beside the base path for a relative ImageFolder, in every one of these cases.

Today DocumentConverter3 builds these paths by joining Path.GetDirectoryName(...), Path.DirectorySeparatorChar and the next part with string.Concat. I see this in three places: the relative ImageFolder under basePath, the images folder next to outputFile, and the per-page file made from baseName, the resource suffix, the page number and OutputExtension. GetDirectoryName returns an empty string for a bare file name, so the concatenation gives a leading separator, which is a rooted path. For a file in a drive root the directory already ends with a separator, so a second one gets doubled.

I will switch each of these joins to Path.Combine. It inserts a separator only when one is needed and simply returns the second part when the first is empty. In the images-folder case I keep appending the trailing separator, because later code probably relies on it. The OutputFolder branch still concatenates by hand. I leave it alone here, but it has the same weakness and needs a look. One difference to keep in mind: Path.Combine throws on null, while Concat treated null as empty. GetDirectoryName can return null for a bare root path, so those callers need checking. Also, in the outputFile case ImageFolder is not checked for being rooted, and Path.Combine would now return a rooted ImageFolder as it is.

Tests should pin down three outputs: the image folder and page file names for a bare output file name, for a file in a drive root, and for an ordinary nested path. The nested-path results should not change.